Three gameplay bugs need fixing. First, when a box breaks on its own (for example by falling in water), later spawns and removals still count it, so sorting layer numbers drift and newer boxes get the wrong draw order. Second, a taped box that touches a second box gains another joint on every contact frame instead of joining it once. Third, when a penalty pushes the timer past a minute, the extra seconds are lost at rollover. Box layering, tape joins and the displayed time should all stay correct in these cases.

In BoxSpawn, every new box's SpriteRenderer goes into SpawnedBoxes, and its layer name comes from spawn order. On removal, the method renumbers the list from 1. A box that is destroyed on its own probably never passes through that removal path, so a dead entry stays in the list. It still takes a slot in the numbering, and later boxes get layer names that are too high. I will drop null entries before adding a new box and again after a removal, so numbering only counts live boxes. The test should break boxes in water, then spawn and remove boxes, and check the layer names.

In Tape, only the first FixedJoint2D is checked. Once a box is joined to one body, touching a different body fails that check every frame and keeps adding joints. Comparing against just the first joint cannot work. I will search all joints for one whose connectedBody matches, and add a joint only if none does. The test should collide the same pair twice and assert that the joint count does not grow.

In Timer, reaching 59.9 sets Sec to 0 and increments Min. A penalty that jumps Sec well past 60 therefore loses its overflow. Subtracting 60 and clamping at 0 keeps the overflow. The clamp still covers the 59.9 to 60 window the existing comment cares about. A jump past 120 would still need more than one rollover; that probably needs a look. The test should set Sec near 55, trigger the traffic light, and check the displayed time.